When a user declines the confirmation prompt while adding an NT domain entry, the cursor stays as an hourglass even though nothing is running. Separately, the list of NT settings caps out at a hardcoded count that doesn't match the dialog's configured maximum number of entries. Both should behave consistently.

In the add path, when ConfrimAdd returns false, either after the generic errmsg or after the NT_DOMAINNOTFOUND message from rm, the code sets Cursor.Current to Cursors.WaitCursor and returns. That leaves the busy cursor showing after the user has cancelled, which is backwards: on an early exit the cursor should go back to Cursors.Default. The fix is just to use Default on both cancel branches; there is no work left to wait for. It still needs a look whether any other early return in this method sets the cursor.

Further down, lviewCount is hardcoded to 5, and the method returns when ntsettingList.Count is greater than it. I want this tied to ConfigureDlg.MAX_ENTRY minus one so the list limit follows the dialog's own constant and does not drift if MAX_ENTRY changes. The minus one keeps the check relative to MAX_ENTRY, but I still need to confirm how MAX_ENTRY is defined before trusting the exact value. A test should confirm the cursor resets on decline and that the boundary is exactly MAX_ENTRY − 1.